When a tree request arrives with no parent node object, validation fails badly. The child rules try to read ObjectId and TypeId from a null object instead of reporting a clean validation error. A missing parent should produce only the "must not be empty" failure.

The validator checks ParentNodeObject with NotEmpty. Then it has separate rules that reach into ParentNodeObject.ObjectId, which must be non-empty and greater than 0, and into ParentNodeObject.TypeId, which must be not-null and in the enum. Those member rules run even when the parent is null. The property access then either throws a null reference or gives confusing extra failures on top of the NotEmpty message. The cleanest fix is to guard each nested rule with a When condition so it only applies when ParentNodeObject != null. A child validator via SetValidator is another option. I'm keeping the guard here because the rules are short and it leaves the existing structure and comments alone. PageNumber and PageSize stay as they are, with no range checks.

Tests should cover three cases. A null ParentNodeObject should give exactly one failure, on ParentNodeObject, with no exception. A present parent with ObjectId 0 or a negative value should still fail. An out-of-range TypeId should still be rejected.